When a clsSendMail send fails and the same instance is used to send again, the retry is not reported cleanly. Leftovers from the failed attempt carry over, so a retry can report the old error or go out with the old attachment content. Each send on a reused instance should report its own outcome and carry the file's current content, once.

SendMail keeps per-instance state across calls. There is an error number, mstrErrNum, and a list, lstAtachment, that collects the attachments built from the paths in _atachment. Nothing resets either one at the start of a send. After a failed attempt, for example when the server rejects a message with no sender, the next call probably starts with the old error number still set. It also likely appends fresh attachments on top of the ones from the failed call. The result can be a false failure, a duplicate attachment, or an attachment still tied to the old file content. My fix is to zero mstrErrNum and clear lstAtachment at the top of the try block, before the new MailMessage is built. I prefer this to cleaning up in the failure paths because every call then starts from a known state, however the previous one ended. Whether the cleared attachments need disposing to release file handles still needs a look.

The test reuses one instance against the local SMTP maildir. It writes "Klucz:STARY" to the file and sends with an empty EmailFrom, which must fail. It then rewrites the file to "Klucz:NOWY", sets a sender and sends again, which must succeed. Exactly one stored mail should name the file. It should contain the base64 of the new content and not the base64 of the old.